When the TCP channel fails to open, either because the connect attempt times out after 30 seconds or because it throws a socket error, the half-created client is left behind. A failed open should leave the channel closed and clean, so retries do not leak or reuse a broken connection.

Right now the open method creates a new TcpClient, calls BeginConnect, and waits up to 30 seconds on the async handle. If the wait times out, it sets OpenError, logs, and returns false. The SocketException handler does the same. On both paths the client field still holds a TcpClient that never connected, or is in some unknown state. Its socket stays allocated, and later code that checks client may treat the channel as partly open.

The fix is to call the class's own Close() on both failure paths before setting OpenError. I reuse Close rather than disposing client inline, so whatever teardown it already does stays in one place. I still need to check that Close copes with a client that never connected, and that it does not clear OpenError or log something misleading. That is also why Close runs before OpenError is assigned. A test should force a connect timeout and a refused connection, then assert that open returns false, OpenError is set, and the channel ends up closed.